When a value has been typed into a form field on the page, or a text comment has been retyped in place, and a page tool is then run before leaving that box, the typed text is lost. The page operation works on the working copy, which does not yet hold the edit. Whatever is still in the page's boxes should survive any page tool, and the document should count as modified.

Each page-tool handler in this file clears the rectangle modes (_commentsRect, _stampRect), calls ResetAllFlags, adjusts _btnDelete and _btnView, and then runs the operation against the working file. Nothing writes the on-page text boxes back first, so a pending field value or retyped comment is never in the copy being changed. The other code paths that face the same problem already commit fields before acting. Those paths are now switching from SaveAllFormFields to SavePendingEdits, which also covers text comments. I'll call that same helper in all four handlers, right after ResetAllFlags and before the buttons are touched. This keeps the behaviour in one place instead of writing a separate save inside each tool. The helper's result decides whether to call SetDirtyFlag, so when nothing is pending the dirty state is left alone.

A test should type into the Name field without leaving it, run a page tool, and check that the value is kept. The same goes for a comment retyped in its box. The test Close helper probably has to answer a prompt about pending edits, and it should answer No.